The PurgeGLHist transaction code carries dead weight. A Session local is cast and assigned in initialization but never used, and adapterGetNewParameters routes the adapter's result through a needless temporary. This clutter makes the code harder to read and maintain. It should be tidied without changing behaviour.

In the transaction's initialization, right after base.PreTransactionLoad, the code casts base.Session to Ice.Core.Session and stores it in a local that nothing reads. The cast has no visible effect beyond possibly throwing if the session were the wrong type, and nothing depends on that. adapterGetNewParameters sets a bool to true, immediately overwrites it with adapter.GetNewParameters(), and returns it. I can delete the unused local and return the adapter call directly. The result is the same value, and the order relative to loadEpiDataView and the other setup calls is unchanged.

The same cleanup belongs with related spots. In the adapter's catch block, ex.GetBaseException() is called and its result is thrown away, so ExceptionBox.Show(ex) already shows the outer exception and that call can go. In the launcher, lTrans is cast to Transaction when building PurgeGLHistForm, even though it was just constructed as one. That cast is probably redundant depending on how lTrans is declared, and that still needs a check. There is no behaviour to test beyond confirming that the form still builds, that GetNewParameters' result still comes through, and that error boxes look the same.